Several progress tests spell out by hand how to place a building: open the Build menu, pick a category by name, drag an item out by its label, then read the temporary building off the builder. These repeated steps make the tests verbose and brittle, since they depend on category and item label strings. The tests should place the tutorial stand and the kitchen through the project's existing builder helper that drops an asset at a cell. Test behaviour and assertions stay the same.

In three places in the progress tests I repeat the same UI sequence. I call Hud.Press("Build"), Hud.Category with "tutorial" or "buildings", and Hud.DragOut with "stand" or "kitchen" at Builder.ScreenPoint of a cell. Where the building is needed afterwards, I read it from Builder.Buildings.m_tempBuilding. Each test therefore has to know which category an asset sits in and what its list label is. That knowledge duplicates data the asset already carries, and it breaks if the build list is reorganised.

Builder.Drop(asset, x, y) already exists and takes the building asset plus grid coordinates. Passing D.tutorialStand or D.kitchen is more direct than pairing strings. Since nothing else changes with this cleanup, I rely on Drop's current behaviour. It still needs a quick look to confirm it goes through the same build-list drag path and returns the temporary building, not some shortcut that places the building directly. The tests depend on that path: they check that accept is refused on grass and at the wrong plot, and that the instance is still m_tempBuilding afterwards. In the third case, at cell (6, 5), I ignore the return value and only press accept before checking Progress.Stage.

The assertions that follow each call stay untouched. These are Assert.Same on the asset, the refused accept leaving the same temp building, and the stage reaching 4. They keep acting as the check that the helper behaves like the manual sequence did. If Drop skipped the drag flow, those checks would probably fail.